Two spots in this file spell out the full Zenlelio.DortaRa.SimpleX namespace on AnimationState and CameraState. Nearby code already refers to these types by their simple names. I want them written the same short way so the file reads consistently. Behaviour must not change.

Invalidate advances the state by calling the static Next on the fully qualified AnimationState type. The view setup does the same with CameraState.Create, yet the cast right before it already writes (CameraState) unqualified. The file lives in Zenlelio.DortaRa.SimpleX.Extensions, so the enclosing namespace's types probably resolve by simple name, and the long prefix is just noise. I'll shorten both references rather than add a using alias, since the simple names already bind. The unqualified cast supports this for CameraState.

The subtle case is AnimationState. It is also the name of the property being assigned. Writing AnimationState.Next relies on C#'s rule for a member whose name matches its type. That rule only works if the property's type is that same AnimationState type, and that still needs a check. Otherwise the call would try to bind to an instance member and fail to compile. There is no runtime behaviour to test. A clean build and the existing invalidation and view tests passing unchanged are enough.